Scaled 16-bit settings save the wrong value. When a setting has a Multiple other than 1, reading shows the device value times Multiple. Writing sends the shown text unscaled, so a reading that is edited and saved comes back changed. Writing should reverse the read scaling.

In ConvertToBytes, the INT16U and INT16S cases pass model.DictValue straight to Convert.ToUInt16 or Convert.ToInt16. The comment there states it outright: the text is converted as it stands, with no division by Multiple. DictItem documents that the shown value is the device value times Multiple, so encoding is not the inverse of ConvertToDict for these types. A scaled value such as "3.5" with Multiple 0.1 would not even parse as an integer. I will parse the text as a float, divide by Multiple, and then convert to the 16-bit type.

Convert.ToUInt16 of a float rounds rather than truncates, which handles small float errors such as 3.5/0.1. Out-of-range or empty text should still throw, and Verify probably relies on ConvertToBytes returning null in that case. That needs a check. Multiple defaults to 1, so unscaled items keep their current bytes. The INT32 cases may need the same fix; that needs a look. A test should encode a scaled INT16 item, decode it, and get the same text back.